GenService has several rough edges in how it starts and listens. Every server answering a multicast waits the same "random" delay, so replies collide instead of being spread out. If the multicast listener dies, the failure is silently swallowed and the service still claims to be running. Debug mode crashes unless a config file path is passed on the command line. Locating the install folder fails when the service's registry key is missing or when the ImagePath value is quoted. These should all behave sensibly.

The listener loop creates `new Random(256)` for each received broadcast. Because the seed is fixed, every server generates the same sequence and so picks the same wait time, which defeats the point of staggering replies. Seeding from the clock, by using the parameterless constructor, gives each machine a different delay. I could keep one shared instance instead, but the clock-seeded constructor is the smallest fix for the collision problem. The catch-all `catch(Exception)` also hides every failure. I want a `ThreadAbortException`, which is the normal way the thread gets stopped, to stay quiet. Any other exception should set `m_bIsRunning` to false and report the message through `AssemblyAccess.ReportError`, so the service stops saying it is running. I still need to check that `ReportError` is safe to call from this thread.

In debug startup, `args[1]` is read without checking, so running with only the debug switch throws. When no second argument is given, I'll fall back to "GenService.config" in the working folder.

For the registry lookup, `OpenSubKey` returns null if the service isn't installed. In that case `RK.GetValue` throws, so I guard it and close the key afterward. Installers often wrap ImagePath in quotes, and the leading quote would corrupt the folder path. Trimming the leading quote is enough because the trailing one sits on the executable name, which the existing `LastIndexOf` separator logic removes anyway.

Tests should cover a missing service key, a quoted ImagePath, debug mode with no config argument, and a listener failure leaving `m_bIsRunning` false.